The license dialog test covers only the customer-number path and the final cancel. It never clicks the "Prova 30 dagar" button (cmdDemo), so a refused trial attempt goes unchecked. The test should cover that button too. A refused attempt should leave the dialog open without an OK result and show the expected error before the shutdown notice.

Today the test answers the first message box and clicks OK with an invalid customer number. It checks that the dialog's DialogResult is not OK, then clicks cmdCancel. It expects three dialogs: "Licens", the invalid customer number text, and a final message starting with "Du har ingen giltig licensnyckel. Programmet avslutas." Nothing exercises cmdDemo, so that branch of the dialog could break unnoticed.

I'll extend the same scenario rather than write a separate test, because the setup (database path, answered prompts) is already in place. The new step comes between the OK click and the cancel. I queue an OK answer with FormTestHelper.Answer, click cmdDemo through FormTestHelper.Field, and assert DialogResult is still not OK. The dialog count then becomes four. The message starting "Felaktig licensnyckel." sits at index 2, and the shutdown message moves to index 3. The first two entries stay the same, and the settings database must still exist afterwards. The ordering matters. The test should pin that the refusal message comes before the shutdown notice, and that no extra dialog appears.